In the inventory supplier list, the contact person, emails, telephones and web address columns go out exactly as stored, while the grid treats cell text as markup. Values containing characters such as <, > or & render wrongly or break the row. These columns should show literally what was entered.

The action builds one row object per record for the grid. Name is already HTML-encoded before it is wrapped in the anchor pointing to Edit. ContactPerson, Emails, Telephones and www, however, are copied straight from c.ContactPerson, c.Emails, c.Phones and c.Web. Because the Name cell carries an anchor tag, the grid probably inserts cell content as HTML. Any markup characters in the other fields are therefore interpreted instead of displayed.

I could switch the grid column rendering to plain text. That would break the Name link, though, so I'll encode each free-text field with System.Web.HttpUtility.HtmlEncode, the same call Name already uses. HtmlEncode returns null for a null string, so empty fields behave as before. Id and the empty Actions string need no change. A test should pin down that a record with "<b>" and "&" in the contact, email, phone and web fields comes back with those characters encoded, and that Name still holds a working anchor.